The library's source comments and XML doc comments are full of internal tracker references such as BRA-2216, BRA-2221, BRA-2215, BRA-2223, BRA-1617, BRA-1623, BRA-2219, BRA-2169 and BRA-2586. This is a public SDK. Consumers who read the docs or the source cannot resolve those IDs, so the references add noise and leak internal process details. Every such reference should be removed so that each comment still reads as complete, grammatical prose and explains the rule itself. No behaviour, signature or routing decision may change.

The launch router is a pure static class. It maps restore outcomes, access state and onboarding state to a LaunchRoute, and its comments carry the reasoning behind each rule. A cached session holds until access resolves. First-run welcome runs before auth. Consent confirmation precedes post-sign-in routes. Experience steps only run once the session is entitled. OnboardingPass goes to the offer after its steps. A live trial counts as app access. ReconnectRequired and Unknown hold instead of showing the offer. Almost every one of these rules is tagged with a ticket ID, either as a prefix like "BRA-2216:" or as a parenthetical like "(BRA-1623)".

The need is plain. The IDs mean nothing outside the team, and they appear in public XML docs, for example on Route and the post-auth route summary, so they show up in IntelliSense for SDK consumers. The explanations are already self-contained, so the IDs carry no extra information for a reader of the library.

I will strip each ID and repair the surrounding text so it still reads well. Where an ID opens a sentence, I capitalise the next word: "A cached session is optimistic only", "A signed-in user whose…", "An access-query failure…". Where it is a parenthetical, I drop it along with its brackets. "(anonymous activation, BRA-1623)" becomes "(anonymous activation)", because that part is still useful. For "HOLD per BRA-2216", I drop the whole "per" phrase instead of leaving a dangling preposition. I considered rewriting the references to link to a design doc, or keeping them in a separate mapping. Both add maintenance burden and still expose internal structure. Plain removal matches what the other changed files do.

The edits are comment-only, so the edge cases are textual. I want no orphaned words like "per" or "the" left behind, no doubled spaces, and line wrapping kept within the existing width. In the logging helper, "the BRA-2169 contract is field/status only" becomes "the diagnostics contract is field/status only", because removing the ID alone would leave "the contract" without a referent. In the OAuthClient provider param doc, the line break moves so the sentence ends cleanly before "Null omits it". The <see cref> tags in the router summaries must stay intact.

The same sweep covers the loopback listener comment, the logger class summary, the OAuthClient constructor parameters, AuthorizeAsync's provider doc and the authorize-URL builder comment. Other files probably carry tags too, so I will search the whole repository for the "BRA-" pattern and confirm nothing remains. That search should include test names and test comments, though renaming tests is a separate decision I would rather avoid here.

No behavioural test is needed, because no executable line changes. Route, RouteAfterExperience and the onboarding-aware overloads keep their exact switch arms and conditions. The existing router tests should still pass unchanged, and the XML docs should still build without warnings about malformed cref or param tags. A cheap guard would be a test or lint step that fails when "BRA-" followed by digits appears in public source, so the references don't creep back in.